The codebase still uses the old Nornevel name in namespaces, type names and platform flags, but the product has moved to the Aquifer name. Every namespace, using directive and type reference should carry the new name, so the code matches the brand and keeps compiling as one project.

The base class for blackboard widgets lives in Nornevel.BelvoLio.Poser and pulls in Nornevel.Flow and Nornevel.Flow.UI. Its RebuildGraphAndFocus calls FocusTrackObject and OnUpdateTrack(true) on Singleton<NornevelTimelineController>. The rename is project-wide. The timeline controller becomes AquiferTimelineController, the Flow and Studio namespaces move under Aquifer, and PlatformUISelector's mobile flag is renamed too. So this file cannot stay as it is. Its using directives and its own namespace must point to the Aquifer names, and the singleton lookups must name the renamed controller. A type alias or a kept shim namespace would only leave the old brand in place, so a straight rename is cleaner.

No behaviour changes here. The widget still focuses its parent track object and then updates the track. The main risks are a missed reference anywhere in the project and name clashes once the namespaces move. One playable file already needs a Pose alias for that reason. Other files with the old namespace still need a look. The test that matters is a clean compile with no Nornevel identifiers left. After that, check that editing a widget still refocuses and rebuilds the track.